Several behaviours in a match are wrong, and the scene tests do not catch them. A bot on patrol ignores an enemy standing well inside its field of view once that enemy is past its awareness distance. A jeep's turret follows this device's camera even when someone else's character is driving. Another character's upper body stays in the reload pose after a reload that ends without a shot. When two characters holster and redraw weapons, one can lose its visible gun to the other. All of these should behave correctly, and tests should hold them in place.

Bot sight first. The visibility check casts a ray from _position + forward + up, and its direction is aiForward + Vector3.up. That tilts the ray upward, so it probably passes over anyone at a distance and never reports a hit whose collider name matches the enemy. Up close the awareness radius hides the problem. I plan to change the direction to aiForward minus the character's forward, which cancels the forward offset in the ray's origin. Next to that, UpdateSkinRot should only slerp toward LookAtTargetRot while attacking if _target is not null. The lobby retarget wait also has its null check backwards: it returns early when there is no target, and it should return early when a target exists.

The jeep. In its LateUpdate, whenever Character is non-null the turret and Forward are copied from Boot.CommonCamera.Forward. On a device that does not own the driver, this overwrites the streamed turret direction with the local camera. The fix is to also require Character.IsMine. I could instead clear Character on remote clients, but other code probably reads Character to know the seat is taken, so I would rather guard the one place that writes the turret.

The reload pose. The skin writes WeaponState 2 when a reload starts and writes nothing when it ends, leaving the value for SetFire to overwrite. SetFire only runs when the shoot flags change, so a reload finished without firing stays at 2. When the reload ends I want to write shoot ? 1 : 0, which is what SetFire would have set. In the same spot, the yaw delta only wraps one case and assumes both angles are in 0–360. A double-modulo wrap into -180..180 covers any number of whole turns.

Weapon views. When a weapon is set, SetNoWeapon runs before NetSetWeapon and SetWeaponAnim. If those spawn or touch views, the hide runs too early. Moving it after SetWeaponAnim keeps the old gun hidden during the switch delay. More importantly, on the no-weapon path view and fpView are despawned back to the pool but the references are kept. Once the pool hands that object to the second character, the first character still points at it and can hide or despawn it. I will null both references after despawning. OnDespawn should also return fpView and not only view. A Destroy(view) call destroys the component rather than its GameObject, so it should destroy view.gameObject.

Beyond this file, the character code needs a null check on SelfPlayer.Character in damage handling, because after the player's body is removed bots hit each other and that dereference fails. StartEmodji should be unsubscribed on cleanup. RpcSetEmodjiId should only be sent by the owner.

The tests should pin down the following. A GoToNode bot with a weapon, placed 20 metres ahead and 30 degrees aside, switches to Attack within a second and aims within a degree of the player. The turret matches the camera while I drive. After a bot is set as the jeep's character, a turret I point sideways stays sideways. On the animator, WeaponState reads 2 after a reload and 0 once the reload is cleared. After both characters holster and redraw a pistol, each has exactly one active ThirdPersonWeapon under its GunHolder.